When a line in the order grid is picked, the add-on tiles are loaded for whichever data row happens to match the grid row's unique key as text. That match ignores which bill is selected and does not tell the item's own line apart from its add-on rows, so the tiles can belong to the wrong item. The add-ons shown should always be those of the picked line's main item, in the selected bill.

Today both the Dine In and Take Away branches scan Tables(1) of the selected tile's data set and take the first row whose var_uniq equals ROW.Cells("UNIQ").Value.ToString. Nothing limits the scan to OTL_SELECTED.BILL_SELECTED, so a row from another bill of the same table can win. Add-on rows carry their line's int_line, since they are retagged after a changed item, so they cannot be told apart from the item itself by line alone. Elsewhere the grid is now linked to its data row through the int_line cell rather than int_line_mysql, so keying on the text UNIQ cell is out of step with that. Whatever row wins here feeds its var_itemid to LOAD_ITE_ADD_ON.

I want one matching rule covering three things: same bill, same line, and not an add-on row (tin_addon). Repeating that in two inline lambdas would drift, so I will put it in a small object that holds the grid row and the form and offers one predicate per sale type. That type still has to be written with those predicates. The no-match path stays as it is: DR stays Nothing and is checked. A test should use two bills on one table with the same item, and a line that has an add-on row, and check that the main line's var_itemid is the one loaded.